Both Postgres contexts, ApplicationContext and AuditContext, always turn on EF Core sensitive data logging. That means parameter values from queries can end up in logs in every environment, production included. I want those values logged only when running in Development, with detailed errors kept as they are.

Right now ConfigureServices registers ApplicationContext and AuditContext with UseNpgsql(...).EnableDetailedErrors().EnableSensitiveDataLogging(). The call has no argument, so the flag is always true whatever the host environment. Startup only takes IConfiguration, so it has no way to ask which environment it is in. I'll inject IWebHostEnvironment through the constructor and store it in an Environment property. Then each context gets EnableSensitiveDataLogging(Environment.IsDevelopment()). Passing the bool keeps a single fluent chain for both contexts instead of branching around each registration. EnableDetailedErrors stays unconditional, since the request is only about parameter values.

Both contexts need the same change, because the audit database carries the same logging risk. The test should start the web factory with UseEnvironment("Production"), resolve DbContextOptions<ApplicationContext> from a scope, and assert that CoreOptionsExtension.IsSensitiveDataLoggingEnabled is false. A matching check for AuditContext would be worth adding too. Any other code that builds Startup by hand probably needs a look, because the constructor signature changes.